Pointing the LAS/LAZ reader or writer at a `.laz` file gives no clear answer today about whether compressed files are supported. Both reading and writing such a path should fail with a message that names LAZ and says no LASzip compression codec is available.

The only change is a new test in the `GarviTor.Tests` fixture, and it pins down how `LASZFileReadWrite.ReadLASZFile` and `LASZFileReadWrite.WriteLASZFile` treat a `.laz` path. I still need to check how those methods handle the extension today. Probably they either treat the file as plain LAS or fail with a vague error. The test uses the same helpers as its neighbours: `m_Folder`, a `CollectingReader`, and `MadeCloud()` with a single index 0, no extra data and the `false` flag.

For reading, the test requires a false return and an error containing "LAZ". For writing, it requires a false return and an error containing "no LASzip compression codec". I assert on substrings rather than the full text, so the wording can change a little while the meaning stays fixed. If the methods do not produce these messages yet, they will have to, and the refusal should happen before any file is touched.